This claims screen still reaches its membership session and error logger through the old dependency names. The wider refactor that renames the class's lazily resolved dependencies needs this file brought in line, so it builds and still shows claims and logs failures exactly as before.

Inside the semaphore-guarded block, the method reads the session twice. It reads it once into membershipSession to get the cover, and once more to test whether Permissions includes SecurityPermissions.AccessClaims. The null-conditional and the ?? false mean a missing session counts as no access. Any exception goes to LogHandledExceptionAsync on ErrorHandlerService. Those two members are being renamed to lazyDataService and lazyTaskTracker as part of the dependency rework, and the preference-key change in the PIN code is probably part of the same effort. I only repoint the references.

I could reuse the local membershipSession for the permission check instead of calling .Value again, but I keep both reads so this stays a pure rename. The name lazyTaskTracker is unclear for an error logger, so I still need to confirm that the type it resolves to has LogHandledExceptionAsync with the same behaviour. The semaphore handling, the ThrowIfCancellationRequested placement and the finally block stay the same. A test should check that claims are shown only when AccessClaims is set, that a null session hides them, and that a thrown exception still reaches the logger.